Upcoming report tests for private equity need to set up holdings and their transactions the same way the existing private equity tests already do. Those setup helpers can't be reached from other test classes, so the only option today is to copy them. The setup should be shared instead.

In PrivateEquityTests, SaveHolding takes the first master row from the PrivateEquityTransactionBL. It sets MembID to a member created through Database.AddMember("PE " + company) and returns the PrivEquiID. SaveTransaction adds a row to the PrivateEquityDetail table from GetDetailData(holding) and stamps it with the holding's PrivEquiID. Both helpers are private static, so a report test class in the same assembly has no way to call them. The stock report tests already lean on StockTests.SaveDematAccount and StockTests.NewTrade in this way. The private equity report tests probably want the same arrangement.

I could move the helpers into the Database helper or a shared fixture. I could also copy them into the new class. Copying would let the two versions drift apart. Moving them pulls the setup away from the tests that define how a holding is saved. Widening both to internal is the smallest step. They stay in the test assembly and next to their current callers, and their bodies don't change, so the existing tests behave as before. Making them public would expose nothing extra that anyone needs. The new report tests are what will exercise the reuse.